Harpoons misbehave when they hit a child collider. A hit on a player's body collider, or on a ship part's sub-collider such as a ram spike, breaks the attach or damage sync. A tree with no ID also leaves the attachment type wrong. All three cases should sync correctly.

The harpoon's target is whatever collider it struck. For a player, the code already checks that the collider's root has playerHP, but it keeps the child as the target. The hp and network identity live on the root, so the damage and sync code that follows has the wrong object. For ships, the resync passes target.GetComponent<shipPart>() into CallRpcAttachHarpoon2. That returns null when the collider is a child of the part, like the ram's spike. Using GetRootPart() there, and reassigning target to target.transform.root.gameObject in the player branch, reaches the owning object. I prefer this to hunting for components upward at each use site. When a pseudoTree has treeID < 0, we fall back to affixing as ground, but lastTargetType is never set to 1. The later sync then probably still treats the hit as a tree, so I set it there.

Tests should cover three cases. An ID-less tree should give lastTargetType 1, with the harpoon staying active and pooned. A player hit through a child "Body" collider should still lose hp and never attach. A harpoon lodged in the ram spike should appear in the ship's syncState resync as RpcAttachHarpoon2 with the right part.